Several local variables in the main form code have names that say little or are misleading. In the inverter-open routine, the flag deciding whether to offer an export is called ZapisProceed, and the import-check result is called error even though 1 means success. The interface-language method holds its texts in something called Tixt. The WMI port-enumeration code in two places uses monitoring_portów and monitoring_szczegółowy for connection options and scope. A throwaway string is kept alive across loops only to build control names. I want these read clearly in Polish, matching what they hold, with no change in behaviour.

This is a naming cleanup and nothing else. The goal is that anyone reading OtwórzFalownik, JęzykInterfejsu and the port-listing code sees at once what each local variable is for. I don't want to touch any condition, message, or the order of calls.

In OtwórzFalownik, ZapisProceed starts true. It becomes the result of ZapiszFalownik() when the user agrees to save, and false when they decline. Its only use is the guard in front of the export question. So what it really means is "should we ask about export", and I'm renaming it czyPytaćOEksport. One oddity stays: declining to save also skips the export prompt. I'm keeping that as it is and not editing it in this rename. The int named error is worse. The comment above it says 0 means the check hasn't run, 1 means the file passed, and 2 means it failed. A variable called error that holds a success code is misleading. wynikSprawdzenia (check result) fits all three states. It has to be renamed everywhere it appears: the declaration, the assignment from falka.SprawdzeniePlikuEksportuXML, the ==1 and ==2 branches, and the catch block's ==2 test that decides whether to show the import-error message box. If I miss the catch-block reference, the build fails, so the compiler catches that for me.

In JęzykInterfejsu, Tixt is an unclear abbreviation for the TekstyInterfejsu instance. Renaming it teksty touches every assignment line, but each one is mechanical. The button loop currently declares a string guzik outside the loop and reassigns it every time. Building the name inline inside Controls.Find gets rid of the extra local. The loop still covers i from 0 through 74 and still casts with as Button, so a missing or wrongly typed control still throws exactly as before. The constructor's hiding loop has the same pattern with nazwa_i_id. Its comment claims the compiler complains when the code is put on one line, but an inline string expression as the first argument to Controls.Find compiles fine. I'll inline those four lookups too and drop the variable together with its stale comment.

The WMI setup appears in both the form and the import control's port lister. There monitoring_portów is really a ConnectionOptions and monitoring_szczegółowy is the ManagementScope. I'll call them opcjePołączenia and zakresWMI in both files so the two copies stay textually parallel. Where the scope is passed to ManagementObjectSearcher, that reference has to follow the rename.

I considered going further. I could pull the duplicated WMI block into a shared helper, or replace the magic 0/1/2 with an enum. Both would change structure and would need wider review. Here I'm only fixing names. An enum could come later, and the new name wynikSprawdzenia already reads well if the type changes.

There's no new behaviour, so no new test logic is needed. What matters is that the project compiles and that existing behaviour holds. Opening an unsaved inverter and declining to save should skip the export prompt. A file check result of 2 should still produce the error box from the catch block. A result of 1 should show the Stan message. Switching the language should relabel all 75 change buttons. If there is a UI smoke test, running it is enough.